The level scene's challenge/tutorial objects and its world pieces have no place to be registered as Resources prefabs or built into the scene. The wanted outcome is a clear place for them in the level setup, with ordering that keeps them ready before the level starts.

Right now the Host partial class registers a handful of Resources paths, including the mission typewriter menu and the blood effects, and then builds the level scene piece by piece: the fence, the entrance corridor, and finally LevelManager. LevelManager goes last because its Awake shows the level and spawns the player. There is nowhere obvious to put challenge and tutorial objects, or world pieces such as camera helpers, NPCs, traffic and developer tools. Piling them into this one file would make it hard to navigate.

Host is already partial, so I am splitting these into two new partial files, one for challenges and one for the world. Each gets a resource-registration method and a build method, and they start empty. I call the registration methods at the end of the existing registration block. I call the builders after the corridor and before LevelManager is added, so anything they create exists before Awake runs. BuildChallenges takes the manager and the hud, and BuildWorld takes the manager and the camera. With empty bodies the scene should be unchanged, and a test should confirm that level setup still completes and spawns the player.